Main menu button providers are hard to write and test. OnLoad is synchronous and requires a plugin host, application services and a logger even when the provider only needs the menu. The menu, in turn, has to re-enumerate a lazy sequence. Providers should receive only the main menu, load asynchronously, expose a fixed button list, and raise change notifications the menu can await.

Today IMainMenuButtonProvider.OnLoad is a void method taking the IMainMenuViewModel, an IPluginHost, an IApplicationServiceProvider and an ILogger. Buttons is an IEnumerable, ButtonsChanged is a plain EventHandler, and Cleanup is a separate method. Passing the host and services through the call ties every provider to hosting types. I want OnLoad to take only the parent and return a Task, so providers can do asynchronous setup and get their other dependencies elsewhere, probably through their constructors. Buttons and MainButtons become IReadOnlyList so callers get a stable, indexable snapshot. ButtonsChanged becomes EventHandler<AsyncEventArgs>, matching three of the navigator events, so the menu can await its rebuild.

IMapButtonProvider.GetButtons is moving the same way, to a Task taking a MapProjectContext. Cleanup goes away, so providers that held resources need another disposal path, which still needs a look. All implementations and the main menu view model must be updated. A test should check that OnLoad runs before Buttons is read, and that raising ButtonsChanged rebuilds the menu from the new list.